The static helper class that builds the main run's prefabs in code has collected helpers that nothing needs any more, or that repeat one another. These include layer naming, placeholder art renderers, a second object-creation wrapper, a layer setter, and optional parameters no caller sets. This makes it harder to see what a prefab really holds. I want the class cut back to what the prefab and chicken builders use, with no copied logic inside it. I also need an easy way to describe the animation events that EventOnAnimationClipHelper fires.

The kit currently names layers at runtime through NameLayers. It writes "gui" into layer 8 if no layer has that name, then names 20 to 24 ground, obstacle, mud, poussins and destructible. It has an Obj overload that takes x, y, z and only forwards to Build.Obj. It has Art and ArtObj, which add a MeshRenderer and MeshFilter with a "blank" material. SetLayer just wraps Tools.SetLayerRecursive. The detectors' masks and LayerLibraryForMainGame still need the numbers for obstacle, mud, poussins and destructible, so I keep those four constants. LayerGround and LayerGui go, and NameLayers goes with them. Any call to NameLayers, and the Ground prefab's assignment of LayerGround, must be removed. Before I do that I need to check that no mask or library depends on ground sitting on layer 20.

The placeholder art is the largest cut. The prefab builders call K.Art on CrouchBar, Mud, KillStone and Ground, and K.ArtObj for the coin's visual, the hen and the rift. Those calls either disappear or switch to a plain Build.Obj. Ground really does need a renderer for GroundForEnvironment._renderers, so it uses Build.Art instead of keeping a second copy of the same idea in the kit. Other builders in the debug scenes and the chicken file are being trimmed of renderers and materials along the same lines.

Some helpers repeat code that already exists. Ash builds its own AudioSource and sets playOnAwake false, while Audio sits just below it and returns a source. I want Ash to call Audio. First I have to confirm that Audio reuses an existing source and also turns off playOnAwake, or the sound helpers would change behaviour. ClipMovingY builds its keyframes by hand with zero tangents, and Curve already turns time/value pairs into an AnimationCurve. I need to check that Curve builds the keys the same way, with the same tangents and the same handling of an odd-length array, before I route ClipMovingY through it.

Several parameters have no use. Trigger's center argument is always left at its default, so the box can sit at zero. Particles takes duration and playOnAwake, but the effect prefabs only want half a second once or a loop. I fix those values in place and drop the arguments from both overloads. I also stop setting emissionRate to 20. That changes what the systems emit, but no code path reads that value as far as I need to verify, so it is acceptable for placeholders. Still, I have to grep for callers passing a duration, a playOnAwake value or a center, because those would stop compiling.

The new piece is an Event helper. Builders that set up EventOnAnimationClipHelper currently have to create an EventOnAnimClip and fill in name, clipName and timeOfTrigger one field at a time. A single call that takes those three values keeps the clip and timing data readable next to the clip definitions. I keep the section comment in step so that it lists sounds, effects and animation as well as colliders.

For testing, I want to build the prefabs and check several things. The obstacle, mud, poussins and destructible prefabs must keep layers 21 to 24. Ash's helper must point at an AudioSource with playOnAwake false. Particles must give duration and startLifetime of 0.5 and not play on awake. ClipMovingY must produce a localPosition.y curve whose keys match the pairs passed in. An Event built by the helper must carry the given name, clip name and time.